The collider object placed under the chessboard columns sits at the wrong horizontal position. It lands near the origin instead of centred between the board's left-top and right-bottom reference points, so clicks or drops in that area miss. It should be centred horizontally across the board.

The code creates a game object with a SpriteRenderer and an added BoxCollider2D. Its x and z come from (RightBottomPos.center - LeftTopAlignPos.center) / 2f. Its y is then overwritten from LeftTopAlignPos's position minus its size.y times chessManArray.Length. Halving the difference of the two centers gives half the distance between them, which is an offset, not the point between them. So the object ends up displaced toward the world origin rather than over the middle of the board. The y line is not the problem, because it replaces the y anyway.

The midpoint is the sum halved, so I use (RightBottomPos.transform.position + LeftTopAlignPos.transform.position) / 2f. I base it on transform.position rather than .center so it matches the y computation, which already reads LeftTopAlignPos.transform.position. If those reference objects have collider offsets, .center could differ from transform.position, but probably they are aligned to their own origins. A check should confirm that the new object's x equals the average of the two anchors' x positions, and that y is unchanged.